When cancelling a document through the ZALMEZO e-transformation service, we report "Iptal edildi" whenever any response object comes back. A response that carries a non-zero return code should instead surface as a failure, with the code and any warnings, so users are not told a rejected cancellation succeeded.

Right now the cancel path sends the UUID (ettn) inside an MM array and only checks whether the response `r` is null. Anything non-null becomes `Basarili(ettn, "Iptal edildi")`. The service reports its own outcome in `REQUEST_RETURN`, where `RETURN_CODE` is probably 0 on success, and our code never reads it. So a refused cancellation comes out as a success, and the local state and what the user sees drift away from the provider's record.

I'll check `REQUEST_RETURN` after the null check. When it is present and `RETURN_CODE` is not 0, I return `Hata` with the code and the `WARNINGS` joined by " | " when that array is non-empty. If `REQUEST_RETURN` itself is null I keep the current success path, so responses without that block behave as they do today. Tests should cover a zero code (success), a non-zero code with warnings (error text includes both), a non-zero code with null or empty warnings (code only), and a missing `REQUEST_RETURN` (success).